The private helper in TaskDataManager that builds the request URL for task data is named as if it fetched rankings. This misleads anyone reading or maintaining the task-loading code. It should carry a name that says it returns the task-data URL for a given menu status, with behaviour unchanged.

TaskDataManager works out a TaskUI.MenuStatus, possibly from paramJson["MenuStatus"]. It passes that status to a private helper, which returns a URL string, and the result goes to RequestUtils.Request. The response then gets the MenuStatus field added and is logged. The helper's doc comment says an unknown status gives an empty path, and its body starts from an empty url. Its name, GetRankingUrl, suggests leaderboard data, probably a leftover from copying a ranking manager. That makes the task-loading flow hard to follow.

I'll rename it to GetTaskDataUrl and update the single call site inside the request. Because the method is private, no other file can reference it, so the compiler will catch any missed use within this class. The mapping from status to URL and the empty-path fallback stay as they are. This is a pure rename, so a test only needs to confirm that each menu status still resolves to the same URL as before.